Bullets and path followers break when they reach the final waypoint. Once they come within reach distance of the last point, they try to move on to a waypoint that does not exist. This shows up when the reach distance is wider than one frame's step. Both should stop at the last point and sit exactly on it, so a bullet's flight still finishes normally.

Right now Bullet and FollowPath both measure the distance to final[CurrentWayPointID] (or path_objs[CurrentWayPointID]), step toward it with MoveTowards, and bump CurrentWayPointID whenever that distance is within reachDistance. Nothing checks whether the current point is the last one. Near the end, the index goes one past the list. The next Update then indexes out of range, probably before the object has landed on the final point. With a reachDistance bigger than a frame's movement, this happens before arrival. Whatever ends the bullet's flight elsewhere probably never gets its chance, and that still needs a look.

I'll add a guard so the index only advances while it is below Count - 1. On the last point the index stays put, and MoveTowards keeps pulling the object onto the exact target. I prefer this to clamping after the increment, because the object settles on the real position rather than snapping. The header comment should say the follower stays on the last point. The tests should check that a bullet with reachDistance 0.5 still gets removed and clears gm.move. They should also check that the follower ends with CurrentWayPointID 4, exactly at (28,0,0).